In the build workspace view model, several property declarations are run together on one line with the closing brace of the previous member. Examples are ActivateMessageCommand, StartBuildCommand and State, and each closing brace before FilteredMessages and the ShowInfo/ShowToDo/ShowWarning/ShowError toggles. This makes the class hard to read and review. Each member should sit on its own lines, with a blank line between members, and behaviour should stay exactly the same.

The class compiles as it stands, but several members are glued together. ActivateMessageCommand, StartBuildCommand and the start of the State property share a single line. The closing brace of Messages, FilteredMessages, ShowInfoMessages, ShowToDoMessages and ShowWarningMessages is followed on the same line by the next member's signature. It reads as if line breaks were lost at some point. Nothing about the logic is wrong. The problem is only that a reader scanning the file can miss a declaration entirely, and diffs that touch these properties become noisy.

The fix is purely whitespace. I split each joined line so every auto-property and every property declaration starts on its own line, and I put a single blank line between members, matching the spacing that apparently separates the other members elsewhere in the class. I keep each getter and setter body as it is: the GetValue/SetValue calls, the Refresh() calls in the message filter toggles, and the auto-property accessors with private setters. I don't reorder members or touch neighbouring code while I'm here. Keeping the change to layout only means it can be reviewed at a glance and carries no risk.

Since C# ignores this whitespace, nothing else in the project needs changing. Bindings to these properties are unaffected. No new test is warranted because behaviour is identical. The existing build and any current view-model tests should still pass unchanged. A quick look for other run-together lines later in the file is worthwhile so the cleanup is complete.